The two stock-count slip senders, one for surplus ("fazla") slips and one for shortage ("eksik") slips, open a SQL connection to the count database but leave it open when the Logo slip post fails or an exception is thrown. In a long-running service these leaked connections can pile up. Both failure paths should release the connection. Separately, another method's catch block appends each exception message to the error text instead of replacing it, so stale errors build up across calls.

In SayimFazlaFisiGonder and SayimEksikFisiGonder, the SqlConnection is declared inside the try and opened right away. When doMaterialSlip.Post() returns false, the code calls ErrorControl and returns false without closing db. The catch block can't reach db at all, because db is scoped to the try. So any failure after Open leaves the connection to the pool's mercy. The fix is to declare db as null before the try and assign it inside. Then I close it before the early return on a failed Post. In the catch, I close it only if it is non-null, since the constructor or SayimBaglantiCumlesi could throw before assignment. A using block or a finally would be tidier. Still, I'm keeping the methods' existing shape and handling the two failure exits explicitly. The success path probably already closes the connection, but I should confirm that rather than assume it.

A later method's catch uses hata += ex.Message. The other catches in this area assign with =. Appending means a message from an earlier call leaks into the next report unless something resets hata. I'll change it to plain assignment to match. A test should force Post to fail and confirm the connection ends up closed. It should also throw mid-method and check that hata holds only the current exception's message.